The report code that fills the sales summary tables uses unclear, inconsistent names for the same three operations: adding a general summary line, adding a tax (IVA) breakdown line, and adding a payment-method line. In this file they are AxGx, AxGc and AxFs. Other report classes call the same kinds of operations InsertarFila, AgregarLineaResumen or AgregarLineaIva. Anyone reading a report has to guess what each call does. Please give these operations one clear, consistent set of names everywhere they are used. Report output must not change at all.

Right now the general report class writes its output through three calls on its tables. DtInfGeneral.AxGx writes one summary line per terminal group: a running number, the minimum date, counters, the terminal, the cash total, the line count, the first and last document, and a description. DtIVADinamico.AxGc writes one line for each tax rate slot whose base is non-zero. DtInfTel.AxFs writes one line for each payment-method slot whose code is greater than zero. Each call site bumps its own counter first: INum, VIva or CaptaDivisas. The names say nothing about which of these the call does. You have to count the arguments to find out.

The need comes from the other report classes. They do the same three things under different names. SalesReports3 calls axgx, axgc and axfs in lowercase. Because VB is case-insensitive, those probably bind to the same members. Another part of SalesReports3 uses InsertarFila for both the IVA table and the payment-method table. The listing code uses AgregarLineaResumen and AgregarLineaIva. So one concept has up to four names. I want one name per row kind: a general row, an IVA row, and a payment-method row. Every table that builds that kind of row should expose that name.

One option is to leave the old members in place and add well-named wrappers that forward to them. I prefer a straight rename of the definitions and every call site. Keeping the old members as aliases would keep the confusion alive, since new code could pick either name. A shared interface over the three table types is more structure than the problem needs. Each call site already knows its concrete table. So I rename the defining members wherever they live. That is probably in the typed dataset partial classes, and I still need to check exactly where. Then I update every caller. The compiler will flag any call site I miss. That is the main reason a rename is low-risk here.

Argument lists and order stay exactly as they are at every call site. For example, CInt(TotalArqueo) is still passed to the IVA row. It keeps its banker's rounding, so a half value goes to the nearest even whole number. The literal 9 in the last payment-method loop also stays. That loop passes 9 where the others pass 0, and I will not touch it. The loop bounds stay the same: 0 To 99 for tax slots and 1 To 99 for payment slots. The guards stay too: TotalBase(U) <> 0 and FormaPago(I) > 0. The final-flush check, Terminal > 0 AndAlso LineasGrabadas > 0, is also unchanged.

One edge case is overloads. If two of the old names had the same signature on one table type, giving them one name would clash. I need to check each table's members before I rename. The InsertarFila calls on the IVA and payment tables take twelve arguments of a similar shape, so I should confirm they map cleanly to AddIvaRow and AddFpRow and do not cross over. I also need to check for any reflection, string-based or designer references to the old names. The compiler would not catch those.

Behavior should not change, so tests should pin down the output. For a fixed set of input data, each report should produce the same rows in the same order with the same values as before. That includes the general lines, the IVA lines with the rounded arqueo, and the payment lines, including the one that carries 9. Also check that an empty source still writes no final summary line. Beyond that, a clean build with no leftover old names is the key check.